When spools are created, the naming option the user picks in the creation settings produces the other option's names. "By service abbreviation" gives names from matching existing spools, and "by existing spools" gives names from service abbreviations. Each option should produce the naming convention it describes, so spool names come out as the user expects.

In the switch on createSettings_XML.SpoolNameGenerationOption, the ByServiceAbbreviation case calls SpoolHelpers_Revit.CreateSpoolNameByCustomConventionMatching. That helper takes ElementPool and Doc, which it probably uses to look at spools already in the model. The ByExistingSpools case calls CreateSpoolNameByServiceAbbreviation instead. The two calls are simply crossed. The fix is to swap them so each enum value calls the helper whose name matches it, keeping each call's own arguments: bimProElts, this._assemblies, the settings, out multiZone, and tup.Item2.Prefix, plus ElementPool and Doc for the convention-matching helper. The ByPrefix case is already correct and stays as it is.

I could instead swap the enum values or their labels in the settings UI. But that would change what users have saved in their settings XML, so fixing the dispatch here is the right place. Other callers that switch on this enum may have the same crossing and still need a look. A test should check that each option sends naming to the matching helper, for example that ByExistingSpools picks up an existing spool's naming pattern.